Stored formats of type EZ-Print don't seem to arrive correctly when they go to a memory module other than the default, such as the protected module Y. Every queued stored item is sent the same way, as a DPL label. I want an EZ-Print format sent to the module chosen in the dialog, with the CRC16 the printer checks, and listed under that module.

Today the send loop calls SendAStoredLabel for every DO_StoredFormatContext in keyOfContextList, whatever its TypeStr. An EZ-Print format therefore goes down the DPL stored-label path. That path probably doesn't build the EZ-Print download the printer expects, with its checked CRC16, and probably doesn't honour the memory module chosen in MemoryModulesCB. I want to branch on the item's type inside the loop. When TypeStr matches DO_Global.StoredLabelTypeStrs.ElementAt(1), which is presumably the "EZ-Print" entry, the item goes to a dedicated SendAnEZStoredFormat. Every other item keeps using SendAStoredLabel. The loop's return-value handling stays as it is, but the comment claiming the result is always true no longer covers both calls, so I'll drop that claim. I still need to confirm that index 1 really is EZ-Print.

The job 39 test should pin down the mixed case. It downloads a DPL label HELLO plus an EZ-Print FORMA with MemoryModulesCB set to "Y". The listing should contain "MODULE: Y\r" directly followed by the FORMA line with size 42 + 11. HELLO must still be listed, and both names must appear in the grid.